In BoatWakeEmitter, the normalized boat speed that drives the water-loop pitch sits in a local called `view`. The name says nothing about what the value is and makes the pitch code hard to follow. It should get a descriptive name, and the audio behaviour must stay exactly the same.

In the pitch section of the update, the code maps the current speed, clamped to at least zero, into a 0–1 range between `minSpeed` and `maxSpeed` with `Mathf.InverseLerp`. That fraction, clamped again, then lerps between `loopMinPitch` and `loopMaxPitch` to give `targetPitch`. The result is smoothed exponentially using `pitchSmooth` and `dt`. The math is fine. The trouble is the local `view`, which suggests something about cameras or visibility, not a normalized speed. Anyone tuning the sound has to stop and work out what it holds.

I'll rename it to `speed01`, which says both "speed" and "normalized to 0..1". I'll keep the redundant `Mathf.Clamp01` as it is, so nothing behaves differently. The variable is local, so no other code depends on it. A quick check that pitch still rises with speed should be enough to confirm nothing changed.